The update check only verifies free disk space and marks the update as ready when the server answers with a plain OK. Self-update answers skip both steps. When the user declines a self-update or aborts, the update server's state is left behind. When an update finishes, nothing is started afterwards. Every real update outcome should get the disk-space check and the ready step. Declined or aborted runs should be cleaned up, and a finished update should carry on by starting the process.

Right now `IsLate` gates both the disk-space check and setting `CurrentUpdateStep`/`UpdateStepSave` to `UpdateCheckReady` on `result == UpdateServerResult.OK`. So `OK_SelfUpdate` and `OK_OnlySelfUpdate` go ahead without checking space in the download temp path, and without recording the ready step. I want to invert the logic. I list the outcomes that mean "nothing to download": `Success_No_Update`, `Error_Process_Packet00`, `Error_Unknown_Update_Server` and `Error_Recevie_Packet`. Those return as-is. Everything else gets the space check and the step update. Adding the self-update values to the OK condition would also work, but the list of non-update outcomes is the one that matters here. The catch is that any other enum value not in my early-return list now falls through. I still need to look over `UpdateServerResult`, probably including `Error_UserAbort`, to confirm none of them should skip the check.

In the handling code, a declined self-update dialog and an `Error_UserAbort` result currently just fall through. The update server keeps whatever state it built up. I'll call `m_updateServer.Clear()` in both places so the next check starts fresh. `Success_No_Update` still shows no dialog, and other errors still go to `MsgDialog`. In the completion method, after the existing `Clear()` and setting the step to `Done`, I'll call `m_updateServer.ProcessStart()`. That way the process starts once the update is finished. Tests should cover several things:
- Self-update results trigger the disk-space error when space is low.
- They set `UpdateCheckReady` when space is enough.
- The four early-return results leave the step untouched.
- Declining or aborting clears the server.
- Completion starts the process.